Two analog input calls misbehave. When ReadAI falls back to a function 4 read because a channel has no table line, it always reports success, even when the raw value (for example 0x7FFF) is over range. It should report over range, as the normal path does. Separately, Set17ZSingleEnded on an 87017Z in a slot never sends anything, because only standalone modules get a command. A slot module should receive "@01S2S1"-style commands. Offline calls with no slot or no stored entry, for both single-ended and CJC status, should report no reply and leave outputs untouched.

In ReadAI's Modbus fallback, errCode is already set from the raw value before it is converted. Both the hexadecimal branch and the scaled branch then overwrite errCode with Success, and the block returns Success anyway. So an over-range 0x7FFF comes back as 0 with a value of 32767. My fix is to drop those overwrites and return errCode. Then the fallback reports whatever the range check found, and the value and the hex output are still filled in as before. The existing test that expected 0 for 0x7FFF in hexadecimal format has to change to expect 20, while h and f stay at 0x7FFF and 32767.

In Set17ZSingleEnded, the whole body sits inside an `if (io.module.moduleType == -1)` block, and the same check is repeated inside it. That makes the remote slot branch, which builds "@{addr}S{slot}S{value}", unreachable, so a slot module silently returns without sending. I will move the rec and outputString declarations out of that block and keep a single moduleType check that picks the standalone or slot format. The offline SetCmd bookkeeping, the doDCONCmd send and the '!' response check then run for both cases. I prefer this to duplicating the send logic into an else branch, because the duplicated structure is what caused the bug.

The tests should pin these down. A moduleType 0 module at slot 2 sends exactly "@01S2S1" and gets 0 back. Get17ZSingleEnded while offline returns 15 and leaves v at 9. That holds with no slot, and also with slot 1 on a 7017Z that has no stored entry. SetCJCStatus offline with no slot also returns 15 and sends nothing. I still need to check that the Get and CJC paths actually produce 15 in those cases, rather than assuming it.